The continuous-damage check in DamageTrigger's OnTriggerStay goes through a throwaway local flag named `on` instead of the literal `true`, which makes a simple condition harder to read. It should be tidied up with no change in behaviour, so the damage logic is easier to follow and maintain.

Right now OnTriggerStay declares a local bool `on`, sets it to true, and then uses it twice. It compares `continuous` against it, and it passes it as the second argument to PlayerHealth.Damage. Since `on` never changes, it is just an indirect spelling of `true`. Readers have to trace it back to see that. I'm putting the literal `true` straight into the comparison and the Damage call and dropping the local. Everything else stays as it is: the PlayerHealth lookups, the `health>0` guard, and subtracting `damage*Time.deltaTime` each frame.

I'm keeping `continuous==true` rather than reducing it to plain `continuous`, so the edit stays minimal. The repeated GetComponent calls are left for a later pass. Nothing else needs to change, because the signature of Damage is untouched. The thing a test should confirm is that a player with positive health who stays inside a continuous trigger still takes Damage(0,true) and loses `damage*Time.deltaTime` health per frame.